The order-detail and row-building code in the condition form is hard to follow because many names say nothing about what they hold. Locals like _qq, _qqq, _qs, _qQQM, _qqQM, x2, x3 and _ws are opaque. The list-view columns for quick assessment, weighted score, order date and the "toon foto" flag have two-letter names. The lookup helper field is called Calculator even though it only looks values up. I want these renamed to describe their purpose, with no change at all in behaviour, so the code is easier to review and maintain.

The code works; the problem is only readability. In the detail-loading part, _qq holds the index of the last row whose toon_foto value is above zero, and it stays at -1 if there is none. _qqq is the date split on spaces, and _qs is the pipe-separated tag split into fields. Further down, _qqQM and _qQQM hold order-level defaults parsed from the ou and ov columns. x2 and x3 are the column index and column Tag in the loop over itemList.Columns, and _ws is the Find result for the weighting key. I want every one of these to say what it holds: _selectIndex, _dateParts, _tagParts, _columnIndex, _columnTag and _scoreIndex.

The two score defaults are the easy place to go wrong. Their names differ only in capitalisation. _qqQM is filled from ou and later compared against _dQuickBeoordeling, so it is the quick-assessment default. _qQQM is filled from ov and compared against _dGewogenScore, so it is the weighted-score default. I will name them _defaultQuickBeoordeling and _defaultGewogenScore to match the Dutch row-level variables they seed. I will also check every use, including the chained zero assignment and the two blue-highlight comparisons, so the pairing does not flip.

The column fields ou, ov, nq and np become QuickAssessmentColumn, WeightedScoreColumn, OrderDateColumn and ShowPhotoColumn. These are probably declared and set up in the form's designer code, so the declarations and any initialisation there have to be renamed in the same step, or the build breaks. The comments that mention "column ou", "column ov" and "np column" need updating too. The tag-layout comment should name the new columns while keeping the field order it describes, because fields 0 to 2 are read by position.

Calculator becomes tableLookup, since it is a TableLookup instance used only for FindValueInDataSet. This is a field, so its declaration, the constructor line that creates it, and every caller in the other condition files must change together. I will search the whole project rather than trust memory. I could have left the remaining two- and three-letter names in the other files alone, but zws, tps, zvr, ww, dde and fo are just as opaque, so I will rename those in the same pass.

Nothing else may move. The ODBC parameters are bound by position, so the two AddWithValue calls stay in their current order. The tag string keeps its six fields in the same order. The line that sets Selected, then Focused, then Selected again is odd, but I will keep it exactly as it is. This is a rename only, not a cleanup. The empty-value case of the date split, which yields one empty element, behaves the same whatever the array is called.

The first check is that the project compiles cleanly, which proves every reference was caught. For behaviour, a test or manual run should pin down four things. The detail list selects the last "toon foto" row and fills the three labels from tag fields 0, 1 and 2. The row tag still ends with the quick-assessment value followed by the weighted-score value. Orders whose show-photo column is not "toon foto" still trigger the single message. A row whose own assessment or weighted score differs from the order-level default is still coloured blue in the correct column.